Two bugs in the topic bar. Changing a bar's ImageIndex only repaints the title strip, so the caption's spacing and text offset stay stale until something else forces a layout. Also, moving the mouse over a bar's links stops updating hover state after the first link reports a change. Both should behave correctly.

In the ImageIndex setter, after storing the new value, the code only calls InvalidateBounds. The existing comment assumes the caption's top margin and text offset are recomputed from HasImage when needed. But an image appearing or disappearing changes geometry, not just pixels. So the bar's layout has to be refreshed, not merely repainted. RefreshState(false, false) is probably the routine other layout-affecting properties already use. I'll call it, and I'll double-check that its two flags don't trigger anything heavier than a relayout and repaint. The early return when the value is unchanged stays as it is.

In the mouse-move handler, `res = res || link.HandleMouseMove(e)` short-circuits. Once one link returns true, the remaining links never get HandleMouseMove, so their hover state goes stale. Putting the call first means every link runs while the result is still OR-ed. A test should change ImageIndex and check that caption layout changes. It should also check that every link sees a mouse move even when an earlier link returns true.